The voucher template screen has three rough edges. Each request to the remote service creates an HTTP client and a response object that are never released. Saving a template whose user-parameter data is empty or can't be read crashes instead of saving with no parameters. Pressing F2 triggers the toolbar's Save button, but F2 is supposed to trigger the Download button. The screen should release its HTTP resources after each call, save cleanly when there are no parameters, and map F2 to Download.

In the async request method, after the short sleep, a new HttpClient is built, its Accept header is set, a StringContent is posted, and the body is read into `result`. Neither the client nor the HttpResponseMessage is ever disposed. I'll wrap the client in a using block and the response in a nested using. I'll declare `response` and `result` before the blocks because code after the block probably still reads `result` and may read `response`. Only the body text is needed once the content has been read, so disposing the response early is fine. Sharing one static client is another option, but that would change the lifetime across the form. A scoped using keeps this fix local.

In the save path, `Common.Deserialize<UserParameter>(template.UserParameter)` is followed directly by a foreach that blanks `DefaultValue`. If the deserializer returns null for an empty or malformed string (I still need to check how it behaves), the loop throws. Falling back with `?? new List<UserParameter>()` lets the save continue with an empty list. Whatever serializes `userParameters` afterward then writes an empty collection.

The KeyDown handler maps F2 to `ButtonType.Save`. The intended shortcut is Download, so I'll switch it, and the Escape branch stays as it is. Tests should check three things: saving a template whose UserParameter is empty succeeds without throwing, F2 clicks the Download button, and a repeated request still returns the response text.